Résumés that contain more than one script or style block lose real text during conversion. An email with a script near the top and another near the bottom comes out with the candidate's name, email and phone missing, because everything between the blocks disappears. Non-breaking space entities also survive as literal text. Separately, a failed Word conversion gives no hint of why it failed, and the converter leaves file handles and other resources open after each run. Such files should parse like any other résumé, and failures should report their reason.

The HTML-to-text routine normalises script and style tags and then deletes them with the patterns "(<script>).*(</script>)" and "(<style>).*(</style>)". The `.*` in the middle is greedy. When a document has several script blocks on one line, the match runs from the first opening tag to the last closing tag, and everything in between is deleted, including ordinary body text. An email body with a script in the header and another near the footer can lose the whole résumé this way. Making the quantifier lazy (`.*?`) stops each match at the nearest closing tag, so only the block itself goes. Since `.` still does not cross newlines without Singleline, multi-line blocks behave as they do now. I am not widening the fix to that case because it would change output on other inputs.

In the special-character section, the first replacement currently targets what appears to be a plain space and swaps it for a space, which changes nothing useful. Entity strings like "&nbsp;" pass straight through into the text and can split a name or phone number that the field extractors then fail to recognise. I will point that replacement at the literal "&nbsp;" entity, matching how the following lines already handle "&bull;" and "&lsaquo;".

The Word path opens a FileStream with FileShare.ReadWrite, hands it to the Aspose Document, saves as text, and never closes the stream. Each conversion leaks a handle, and later deletes or rewrites of the source file can fail. Wrapping the stream in a using block scoped around loading and saving releases it even if the save throws. The catch block sets result to false and discards the exception. I will capture it and assign its Message to the existing error variable, so callers can see why the conversion failed. I still need to check how that variable is declared and surfaced so the message actually reaches the caller.

Two other branches leak as well. The WebBrowser used to render HTML is left alive after its body is written out, and the external Process is started and waited on but never disposed. Calling Dispose after File.WriteAllText, and after WaitForExit, frees them at the end of the normal path. A using block would also cover the exception path, but these branches have no try/catch around them today. Explicit Dispose calls keep the change small and don't reshape their control flow. That gap is worth revisiting later.

For tests, the generic theory already asserts that each sample résumé yields the name 赵六, email zl@example.com and phone 13600003333. I will add a scripts.eml fixture with several script or style blocks placed around that content, so the greedy regex would have swallowed it, and run it through the same assertion. That case should fail with the greedy pattern and pass with the lazy one. An &nbsp; inside the fixture would also cover the entity replacement. The disposal changes are hard to check directly in a unit test, but the existing Word fixtures should keep passing, which shows the using block did not break loading or saving.